The tutorial analytics test checks that the novice tutorial is recorded as complete by reading the raw PlayerPrefs text file under the GAME_DATA_DIR environment variable. That couples the test to the storage format and location. It should check the stored preference through the game's own preference API.

Right now, after the final dialog click, the test calls File.ReadAllLines on the path from a private Prefs() helper, which combines GAME_DATA_DIR with "PlayerPrefs.txt". It then asserts that some line equals "msg.game.novice.complete=1". This only works if prefs are flushed to that exact file in that exact key=value form, and if the environment variable is set. The test cares whether the flag is set, not how it is serialized.

I'll assert PlayerPrefsUtil.GetBool("msg.game.novice.complete") instead. It reads the value the same way game code does, so a change to the backing store or the bool encoding won't break the test. After that, Prefs() has no callers, so I'll delete it along with the System.IO using. The assertion still pins down the same thing: the tutorial-finish click marks the novice guide complete.